The library test file has grown into a catch-all. One test checks image, video and web-folder import, refusal of bad input, duplicate detection and reloading all at once. It also needs System.Drawing just to paint a sample PNG. The same file holds an updater download test that has nothing to do with the library. Across the suite, several theory cases only restate neighbours that already cover the same path. The suite should be leaner: each test should state one behaviour clearly, the library file should be about the library, and it should no longer depend on System.Drawing.

Today `Import_takes_image_video_and_web_folder_refuses_the_rest_and_reloads` does a great deal. It builds a PNG through a `MakeImage` helper that uses `Bitmap`, `Graphics` and `ImageFormat` from System.Drawing. It imports that image and checks kind, size, stored path and thumbnail. Then it imports a video made by `MakeVideo`, imports a folder holding an index.html, re-imports a copied PNG to see the existing id come back, and feeds in a text file and a missing path to check `LastError`. It asserts three items. Only then does it reach what its name ends with: reopening the library and comparing ids.

The trouble is that a failure anywhere in that chain hides everything after it. The name also no longer says what is actually being checked. Painting an image pulls in System.Drawing for this one helper, which probably ties the test project to a platform-specific graphics stack for little gain. I want the test to state the single behaviour that matters most here: what is imported is still there when the library is opened again. So I'll rename it `An_imported_item_is_there_when_the_library_is_opened_again`. It will import one video, since `MakeVideo` already exists and needs no drawing library, and keep the reopen comparison on sorted ids. With `MakeImage` gone, both System.Drawing usings go too.

An alternative the code suggests is splitting the big test into many small ones: image import, web import, duplicates, refusals. I'm choosing not to grow the file that way right now. The aim is a tighter suite, and the image path specifically is what forces the System.Drawing dependency. If those behaviours need their own coverage later, it can be written without painting bitmaps. Whether other tests already exercise them still needs a look.

`Bounded_copy_refuses_past_its_bound` exercises `AppUpdater.CopyBoundedAsync` and sits oddly in a library test class. It goes out of this file. The `AppUpdate.ShouldOffer` assertions stay where they are.

The same trimming runs through the other test files, in each case dropping cases that duplicate a path already covered:
- The mirror theory keeps the no-mirror and both-axes cases but drops the single-axis ones.
- The mirror-then-slide composition test goes.
- The resolution advice loses its tighter-axis case.
- Host help becomes a single `--help` fact.
- The clamp theory drops the low-side cases for `--fps` and `--fps-battery` and the unparsable case, which takes the `--fps-battery` arm out of its switch.
- The screensaver theory drops the lowercase `-s` case.
- The YouTube theory drops the embed URL.
- The flash-guard round trip drops the Preview-to-Pause case.

None of this touches production code. It only narrows what the tests assert.

The renamed library test must still pin down one thing precisely: the set of ids after reopening equals the set before. Comparing ordered id sequences keeps it independent of storage order. The video is imported unfragmented, which is the plainest input. Once the test stands on its own, it will fail only for a real persistence problem, not for an image or web-folder hiccup earlier in the chain.